Tapping a button right after this Android screen opens can fail because the tasks view model is not yet set. AddMissedCallTask relies on it. The view model should always be available once the screen is shown, so that early taps behave correctly.

Right now tasksVM gets assigned inside a Task.Run, along with registering the widget update callback. The layout, and so the buttons, can already be interactive before that background work finishes. A tap in that window reaches AddMissedCallTask while tasksVM is still null. The existing comment admits this and simply assumes the timing works out. The cause is that the assignment runs on a thread pool thread with no ordering guarantee against UI events.

I'll resolve TasksViewModel with ServiceContainer.Resolve on the UI thread, before the Task.Run starts. That guarantees it is set before any click handler can run. The widget callback registration doesn't block user actions, so it can stay in the background. Awaiting the whole task or null-guarding AddMissedCallTask would just hide or delay the problem.

The resolve is probably cheap, but its cost on the UI thread still needs a look. A test should tap immediately after the screen is created and confirm tasksVM is not null.